Our message box shows only part of a long message. When the text wraps onto several lines, the box stays the same size, and the lower lines end up hidden behind the OK button or past the bottom edge. The box should grow to fit the whole message, with OK below it.

Today `labelMsg` has `AutoSize` set to true and a `MaximumSize` of (334, 0). The label wraps at that width and gets taller, but nothing else in `FormMsgBox` reacts to that. The form keeps its designer height, so a message of several lines runs into the OK button area or past the client area. Leaving `AutoSize` on makes the label's height change on its own whenever the text is set, which is hard to read back reliably. I'd rather turn `AutoSize` off and size the label myself in the constructor, right after `Text` is assigned. I record the old height, apply `GetPreferredSize(MaximumSize)` so the wrapped size is computed at the 334 width, and then grow `ClientSize` by the difference. The OK button should be anchored to the bottom, so it moves down with the form; that anchoring still needs a check. A short message can give a negative difference, which makes the box a little smaller than its designer height, and that still needs a look.

The existing test should also cover the wrapping case, and its name should say so. It should pass a message that is clearly long, for example one sentence repeated four times. It should then assert three things: the preferred height is at least three font lines, the label is at least that tall, and the label's bottom sits above the OK button's top and inside the client height.